When several Lyoko guides are gathered into a selection, a guide that belongs to a group is wrongly skipped whenever the item it is checked against is not nested at all. Both sit at top level, so the "same group" test treats the two null parents as equal. Guides that are part of groups should still be collected in that case, so that group handling stays correct.

In three places the loop checks thisLGuide only if it is nested (nestedIN set) or has children (nestedLG non-empty). It skips the guide when nestedIN equals the item (or LG) itself, or when nestedIN equals item.nestedIN. The second comparison is meant to say "they share a parent group". But a guide that is a group head has a null nestedIN, and a top-level item also has a null nestedIN. So null == null holds and the group head is skipped by mistake, along with the groupAlreadyIn logic that follows. In Unity, the implicit bool on nestedIN tests for a live object, and the enclosing if already uses it that way.

The fix is to require thisLGuide.nestedIN to be non-null before comparing it with the other object's parent. I'm keeping the first comparison (nestedIN == item) as it is. It can't match in a harmful way, because item is a real object. All three copies of this block need the same change. A test should pin down that a top-level group head with children is still processed against a top-level item. It should also check that siblings sharing a real parent are still skipped.